FieldScene keeps a lot of hand-written plumbing in one place. The material-variant key used for ordering carries its own equality, hashing, printing and deconstruction code. Its comments warn that Equals and GetHashCode must be kept in step by hand, and the fields they touch have names that say nothing. The rim bookkeeping still calls its pairs a "model volume" and an "outline", which no longer describes what is stored. I want this file reduced to the declarations it actually owns, with names that match what rims hold, so the scene can be worked on in separate pieces without equality drift or misleading names.

Right now the nested OrderedVariant struct in this part of FieldScene is a partial struct implementing IEquatable. It carries a PrintMembers that writes ten named properties (Blend, Cull, Depth, Filter, Repeat, Cut, Lit, Billboard, BillboardKeepScale, Colour), the == and != operators, and an Equals that compares the backing fields ze through zn. There is also a GetHashCode that mixes those same ten fields with a fixed factor, plus a Deconstruct that hands the properties back out in print order. The GetHashCode comment says that any new field has to be added to both. That is exactly the kind of rule someone forgets. The backing field names are unclear and do not match the property names the printer and Deconstruct use, which makes the code harder to check by eye.

Everything in that block is what a record struct already gets from the compiler: value equality over its members, a matching hash, a printer and a positional Deconstruct. The sibling OrderedValues is already declared as a readonly record struct with a positional parameter list. So I would rather remove the hand-written members entirely than patch them. The only thing this file used from CalnoDex.Assets was the VertexColour type inside those members, so that using directive can go too. The remaining declaration of OrderedVariant lives in another part of the partial class and still needs a look. It has to end up as a record struct whose positional members are the same ten, in the same order, so that code deconstructing it or relying on its equality keeps working. If instead it stays a plain struct after these members are removed, it would fall back to default struct equality, which is reflection-based and slow, and any Deconstruct call sites would break at compile time.

The other option the code suggests is to keep the struct hand-written and merge Equals and GetHashCode into a single helper such as HashCode.Combine. That still leaves two lists to keep aligned, plus the printer and Deconstruct. Letting the compiler generate them removes the duplication outright.

The Rim class stores a list of pairs currently named (ModelVolume, Outline) and documented as a model volume copy with its outline mesh. What it actually holds is the source model view and the rim copy drawn beside it, so I am renaming the tuple elements to Source and Copy and rewriting the summary to match. Tuple element names are compile-time only, so every place that reads .ModelVolume or .Outline from Copies must be updated to .Source and .Copy. The compiler will flag each one, but I need to be sure the semantics line up: the old first element must be the source and the old second the drawn copy, not the reverse. The Materials list is untouched.

MaterialTexture becomes a partial record struct so that other files of the now-split FieldScene can add members to it. Its positional parameters, Material and Texture, do not change, so construction sites are unaffected. The split of FieldScene into focused partial files, such as the shared-state file and the separate sprite presentation state, is why this file shrinks to its own declarations.

For tests, I want to pin down that two OrderedVariant values with equal fields compare equal and hash equal, and that changing any single one of the ten fields, Colour included, breaks equality. Deconstruct should still yield the fields in the Blend-through-Colour order. The rim path should still pair each source view with its drawn copy, so that updating and freeing rims touches the right meshes.